The nullable getters on the StructureTextState wrapper, such as FontSize, FontStyle, Underline and WordSpacing, each set the has-value output flag with an explicit int cast on the literals 1 and 0. The literals are already ints, so the cast is noise. It makes the repeated pattern harder to read and invites reviewers to wonder whether some conversion is going on. I would like these assignments simplified so they read plainly, while keeping exactly the same flag values and return behaviour for callers across the native boundary.

Each nullable property getter in this namespace follows the same shape. It resolves self through GenericMarshaler.ToObjInstance, reads the nullable property into result_resN, and writes to the pointer argResHasValue. It then defaults result (0f, 0 or false) and overwrites result only when a value is present. The flag write uses the expression result_resN.HasValue ? (int)1 : (int)0. In C# both 1 and 0 are already int literals, so the casts do nothing. The conditional already has type int, and the store through the pointer behaves the same without them.

The issue is purely readability. The pattern appears in FontSize, FontStyle, Underline, StrikeOut, Superscript, Subscript, HorizontalScaling, LineSpacing, CharacterSpacing and WordSpacing. The redundant casts make a reader stop and ask whether argResHasValue has some other type, or whether a narrowing or widening is meant. That question is answered simply by looking at the literal types: nothing is converted. I will write the conditional as HasValue ? 1 : 0 everywhere.

The code hints at a few other approaches. One is Convert.ToInt32(result_resN.HasValue). Another is a shared helper for the nullable-to-flag pattern. A third is to change the pointer type. Each of these goes beyond what is asked. A helper adds a call and a name for a one-line idiom. Changing the pointer type would alter the native contract, which the comments rely on: the FontSize comment describes null as flag 0 and 0f, and 12.5 as flag 1 and 12.5. Dropping only the casts keeps the contract byte-for-byte and touches nothing else. Other casts nearby, such as (System.Boolean)result_resN.Value and (System.Int32)result_resN.Value, are a separate question. The FontStyle one is needed to convert the enum. I am leaving all of them alone so this stays focused.

For edge cases, the argResHasValue pointer is presumably declared as an int pointer. If it were something narrower, removing the cast still would not change anything, because the original casts were to int anyway. The compiler would have the same constant-conversion rules either way, so either the old and new forms both compile or neither does. I should still confirm the declared type in the method signatures. The null path still returns the default with flag 0, and the value path still returns the value with flag 1. The existing comments about FontSize and Underline semantics stay accurate and should be kept.

Other wrapper files probably use the same generated-looking pattern. The same cleanup may apply there too, and that needs a look across the project so the style stays consistent. Nothing outside the getters' bodies needs to change: no signatures, no exports, and no native headers.

Tests should confirm that behaviour is unchanged. For a few representative properties (a float one like FontSize, the enum FontStyle, and a bool one like Underline), an unset property should yield flag 0 with the default return. A set property, for example FontSize 12.5 or Underline false, should yield flag 1 and the exact value. The Underline false case matters because it separates "explicitly false" from "unset".